Saving an STP confirmation through the web can fail, or build a wrong application index, depending on the server's regional date settings. The application index should always be built from today's date as month-day-year with dashes, whatever culture the server runs under.

The code builds appnoindex by calling String.Format with Now.Date as the first argument. VB converts that date to text using the current culture, and that text becomes the format string; the "MM/dd/yyyy" argument has no placeholder, so it is ignored. The result is then split on "-" and indexes 1, 0 and 2 are taken. This only works when the culture's date text is dash-separated day-month-year. Under a culture that uses slashes, Split("-") returns one element and index 1 throws. Under a dash culture with a different order, the parts come out shuffled.

I want to pin the source text with Now.ToString("dd-MM-yyyy"). The split then always yields day, month and year, and the existing reordering gives MM-dd-yyyy. I am keeping the surrounding String.Format and split so the change stays small. This is harmless because the fixed text has no braces. A test should run the web STP confirmation save and check that it reaches "Awaiting confirmation". It should also check that the expected investor and distributor mails arrive with the refno.